When a nut blinks and the player catches it, or the blink ends on its own, every running coroutine on the game script is stopped. That includes a spider's climb, which freezes partway up. Only the nut's blinking highlight should stop; the spider should keep climbing as before, so the round stays playable and looks right.

Today the blink highlight runs as BlinkAnimation, started with StartCoroutine(BlinkAnimation(currentNutIndex)) after blinkNut is moved onto the current nut. Nothing keeps a handle to it. It is ended in two places. One is the click path, which calls CancelInvoke, clears canClick and marks the nut as handled. The other is the path that stops blinking when currentNutIndex > -1. Both call StopAllCoroutines and then hide blinkNut. Because StopAllCoroutines is broad, it also kills any other coroutine on this MonoBehaviour, and a spider's climb is one of them. That is the bug.

The fix is to keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on that handle in both places. I am not using the string form of StopCoroutine. It only stops coroutines that were started by name, and this one is started through an IEnumerator, so it would silently do nothing. The doc comment on BlinkAnimation needs to say that StopCoroutine ends it and that the climb is left running. I still need to confirm that both stop paths run only after a blink has started, so the handle is never null there. The currentNutIndex guard probably covers the second path, and the click path probably depends on canClick. A test should catch a nut, and separately let a blink time out, while a spider climbs. It should check that blinkNut is hidden and that the spider's climb carries on.